The file draws its helper types from several separate namespaces: the numeric text box, the data provider, and the employee/descriptor types. That split makes the shared code harder to find and reuse. We want those helpers under one common namespace, so this file and the others that use them import a single place and behave as before.

Right now this file imports NumericTextBoxSpace, dataprovider, Alkalmazottak, and a static import of Alkalmazottak.csakszovegesleiro. Each one brings in a small piece of shared support code. I'm moving those types into one namespace, alteto, so here I swap those four usings for a single using alteto. I'm not wrapping the old namespaces in aliases or forwarding types, because that would keep the split alive.

The static import needs care. Members of csakszovegesleiro that this file calls without qualifying them will only resolve if they can still be reached under alteto. If the class becomes a normal type there, those calls probably need a class prefix or a new using static. Every other file that used the old namespaces needs the same edit, and so does any XAML that refers to the numeric text box by its old namespace. A clean build of the whole solution is the real check, backed by a quick smoke test that the numeric fields and data loading still work.